GetRemainTime in the gacha list item keeps its free-time deadline in a variable called `temp` and stores the result in an extra local just to return it. This makes it harder to see what is being computed. It should read clearly, with the returned remaining time unchanged.

GetRemainTime builds a DateTime from the stored ticks and puts it in `temp`. It adds a number of seconds parsed from the game script data, using the elite or normal knight free-time key depending on `isElite`. Then it asks TimeSupport.GetTimeSpan for the span between TimeManager's current time and that moment. The value is the moment the free draw becomes available, so I want to rename `temp` to `freeTime`. The intermediate `remainTS` adds nothing, so I will return the GetTimeSpan call directly.

This is a pure rename and inline, and the behaviour stays the same. The float-parse-then-truncate of the config value, the argument order passed to GetTimeSpan, and the elite/normal branching all stay as they are. The local is private to the method, so nothing else needs updating. A test, if one exists, should still give the same span for a fixed current time and config value on both the elite and normal paths.